The menu scene builder leaves several menu fields unassigned, so parts of the main menu break or show nothing at runtime. The notification badges for achievements, shop, inventory and spin, along with their count labels, are never created. The reward popup comes up without its message area, its item area, the item's name and description text, and its icon. The first purchasable pack also shows a generic name where it should say "REMOVE ADS". The generated menu should have all of these in place so badges, reward popups and the ad-removal pack render correctly.

Right now the menu builder makes the avatar panel, background, settings group and a loading group, and stores the loading group in a local named `loading`, probably unused. It never makes the badge objects the menu controller expects: `noti_root_Achievement`, `noti_root_shop`, `noti_root_Inventory`, `noti_root_spin` and their `txt_root_*` Text children. The controller probably toggles and updates these to show pending counts, so as things stand they are null or missing. I'll make each badge with `Obj` under `ui` and hang its Text off the badge's transform, so hiding the badge also hides its count. The loading group just needs creating, so I'll drop the unused local.

The reward popup is currently made and passed through `Fill` in one expression. That leaves no chance to populate `rootMessenger`, `txt_Content`, `rootItem`, `txt_name`, `txt_content_item` and `avatar` before `Fill` runs. I'll split it up: add the RewardManager, build the message root with its text, build the item root with name, description and icon, then call `Fill` and assign `menu.rewardManager`. Nesting the children under the two roots lets the manager switch between a text-only reward and an item reward by toggling one root. Putting the child creation before `Fill` is a guess that `Fill` probably only fills fields still empty. That needs checking, because otherwise the explicit objects might be overwritten or duplicated.

In the packs loop, index 0 needs the label "REMOVE ADS". I'll set it after `Fill(pack)` so `txt_name` is there to write to. This assumes the first entry in `packs` really is the ad-removal product, and that ordering needs confirming. A test should build the scene and check that every badge and reward field is non-null and parented as described, and that the first pack's name text reads "REMOVE ADS".